The helper that puts icons on tabs has an opaque name, InstanceHolder32, that says nothing about its job. Readers of the settings-tab and report-tab builders, and of every other tab builder, cannot tell what the call does without tracing it. It should carry a descriptive name that makes its job plain, and behaviour must not change.

In this file the settings tab and the report tab are both built as an IconTabItem, then passed to InstanceHolder32.ApplyIcon with IconSettings or IconEnvelope. A comment above the settings tab also names InstanceHolder32 as the source of the icon. The name hides the purpose, so I am giving the holder a name that says it receives a tab and attaches an icon: TabIconSink. This is a pure rename. Both ApplyIcon calls keep their arguments and their order. The comment is updated so it names the same thing the code calls. The selection comments around these calls stay accurate, since nothing about selection changes.

Other builders call the same holder as SetIcon or Invoke, and those call sites need the same rename, or the build breaks. The same pass also renames other opaque holders such as Marker65 and InstanceHolder21. After the edit I still need to search the whole project for any leftover InstanceHolder32 reference. No new behaviour means no new test, but the project must compile, and each tab should still show its usual icon.